Today, setting a DataSet on the data manager makes every table in it trigger the calculation whenever any column or row changes. Tables that no screen has opened also run calculations, which wastes work and can produce calculations nobody asked for. What is wanted: edits to any table should still mark the data as modified, but calculation should only run for tables a screen has registered for (through FormMDIBaseGenka.EventEntry).

Right now HookTable attaches OnDataColumnChange and OnDataRowChange to ColumnChanged and RowChanged on every table in the DataSet. Those two handlers are what issue calculations, so a change anywhere in the DataSet computes. The screens also register those same handlers on the tables they work with, so the blanket hooking makes their registration pointless and causes calculations on tables nobody is looking at. I want to split the two concerns. HookTable and UnhookTable should attach lightweight handlers that only set Modified = true. Calculation then comes only from the screen-side registration. I'm keeping RowDeleted on OnDataRowDeleted as it is. I'm not adding a per-table "calculate" flag, because the screen already owns the event subscription, and using it avoids duplicate state.

For the row handler I skip DataRowAction.Commit, Rollback and Nothing. AcceptChanges and RejectChanges fire RowChanged without the user editing anything, and those should not flag the data as dirty. The doc comment on the DataSet property needs updating to say changes go into Modified. The test should show that a column edit on SKOTEI1 right after CreateInitDBRows adds no calculation call. After subscribing dm.OnDataColumnChange to the table, the next edit should add exactly one call, with C33 as the column.